Several services in the shell's container are meant to be single shared objects but are reachable through more than one interface: PrintManager, FeatureService, XmlDatabaseService, XmlService, XmlProductService, SolutionGraph, ProjectTree, MainCircuitEnvironment, ResultList, and a few others. Today, resolving the same service through two of its interfaces can give two separate instances. State set through one interface is then missing through the other, for example the graph behind ISolutionGraph versus IGraph. Each such service should be one instance no matter which of its interfaces a consumer asks for.

Right now each interface that a multi-role type backs is registered on its own, for example IPrintManager to PrintManager and IPluginReporting to PrintManager. Each registration gets its own ContainerControlledLifetimeManager. Unity 5 ties the singleton to the registration, not to the concrete type, so every such line owns a separate instance. The comments near these registrations describe the sharing that is intended: "PrintManager also serves as the reporting interface for plugins", and "FeatureService backs three interfaces". The container does not deliver it. FeatureService is worst off. ConfigureServiceLocator publishes the IFeatureService instance through FeatureFlags.Service, while IStaticFeatureService and IFeatureCache each get a separate FeatureService. A cache held by one of them never affects what the others answer.

The file already has the right pattern, which the AppComponent registration further down follows. The concrete type is registered once with a ContainerControlledLifetimeManager, and each interface is then mapped to it with no lifetime manager of its own. A mapping without a manager makes Unity build the concrete type's registration, so every interface lands on that one singleton. I'll apply this to every affected group: PluginPersistentStorageContainer, PrintManager, FeatureService, XmlDatabaseService, XmlService, XmlProductService, SolutionGraphAppComponent, ConfigurationWizardService, ProjectTree, MainCircuitEnvironment, ResultList and PluginModuleIconService. I'll also rewrite the comment by the first group so it says why the pattern is used.

One alternative would be to register one interface and then register the others as instances of whatever it resolves to. That forces construction during registration and mixes eager and lazy objects. Another would be a custom lifetime manager shared across the registrations, which is more machinery than the existing pattern needs. The concrete-type registration keeps everything lazy and reads the same way everywhere.

SolutionGraph takes more care. ISolutionGraph goes through RegisterFactoryWithServiceContainerLifetime, which also registers a Func and an IFactory, and IGraph has had its own mapping with its own singleton. I'll register SolutionGraph itself as a container-controlled singleton before that helper call and map IGraph to it without a manager. That helper needs a closer look. If it builds the graph by resolving SolutionGraph, ISolutionGraph will share the instance. If it attaches its own lifetime to the interface mapping, the ISolutionGraph singleton will still differ, and the helper would need to resolve the concrete type. ResultList currently goes through RegisterContainerLifetime for both of its interfaces. That helper probably registers each mapping with its own manager, so I'll write the registrations out directly instead of calling it twice.

Order does not matter for correctness, because Unity resolves lazily. Still, keeping the concrete registration first makes each block read top-down. Consumers that resolve the concrete type directly now get the shared singleton rather than a fresh transient object, which is the intended effect. Other places in the file that map two interfaces to one type with separate managers, such as ProjectNavigationPersistence, still need a look to see whether sharing is wanted there too.

A test should pin down the identity, not just that each interface resolves. The shell test that builds the container under the WPF runtime can assert that ISolutionGraph and IGraph resolve to the same object. That is the case that mixes the factory helper with a plain mapping, so it fails if the helper keeps its own instance. The same Assert.Same check could later cover FeatureService's three interfaces and PrintManager's two.